Serializing the exam room data object to XML fails because several fields carry SQL Server column type names, such as "uniqueidentifier" and "nvarchar", as their XML data types. These fields should declare XML Schema types that fit their actual .NET types, so the object serializes cleanly.

The exam room class marks its public fields with XmlAttribute and sets DataType to SQL Server names. ExamRoomID is an int field but says "uniqueidentifier", and ExamRoomCode, ExamRoomName and Password are strings but say "nvarchar". XmlSerializer reads DataType as an XML Schema type name. "nvarchar" is not such a type, and "uniqueidentifier" does not match an int field. So building a serializer for this type probably throws, and that breaks every use of the class in XML. It looks like the attributes were copied from the table schema.

The fix is to use the XSD names that fit each field: "int" for ExamRoomID and "string" for the three string fields. I could drop DataType altogether, since the serializer infers it, but keeping it matches the pattern used across the class. The fields between these, which the change does not touch, still need a check for the same SQL-style names. Sibling data objects in the ServiceCenter namespace probably have the same problem and should be looked at too. A test should build an XmlSerializer for the type, serialize an instance, deserialize it, and check that the ID, code, name and password values survive the round trip.